Three small bugs need fixing. On the start screen, a bare "hover" command should answer plainly that nothing visible matches the empty name. Switching language must not destroy the logo's shared material, GameManager's alphaMaskMat. Music asked for again while fading out must keep playing.

Switching language with RuButton swaps the logo to UI/logo_ru. The logo's first material is probably the same object as GameManager.instance.alphaMaskMat. If the swap destroys the logo's old materials, that shared mask gets destroyed too, and anything using it later breaks. The fix is to leave the shared first material alone and only clean up materials the logo owns itself. The test should check, right after the click and before NewGame, that alphaMaskMat is still not null. I use Assert.True on the != null comparison because Unity's overloaded equality treats a destroyed object as null, which Assert.NotNull would not catch.

On the fresh start screen, "hover" with no argument should not throw or pick some arbitrary object. It should return exactly "nothing visible is called ''". The sound case needs the same kind of check: call PlayMusic, then StopMusic(1), then PlayMusic again with the same clip. After the fade time has passed, the music source must still be playing, so the second request cancels the pending stop.